In the recruitment-template panel, the local variable that holds the province chosen for recruiting is called `template`. That reads as if it were the troop template. The actual template is the `roster` beside it, so anyone reading or changing this code can easily mix the two up. The local should get a name that says it is the recruiting province. Behaviour must stay exactly as it is: the same blocker check, the same tooltip and economy text, and the same recruit call.

Right now the panel reads the player's saved template into `roster` and looks up the selected province with `_map.GetProvinceById(_selProvId)`. It stores that province in a local named `template`. The local is passed to `TemplateBlocker`, which returns null when recruiting is allowed and always outputs `templateCost`. It is passed to `RecruitTemplate` again when the button is clicked. Nearby names such as `templateBlocker`, `templateCost` and the `RecruitTemplate` method all make `template` look like the roster, not a `Province`. That is the confusion I want gone.

I'm renaming the local to `recruitProvince` and leaving everything else alone. `_selProvId` is still what the tooltip and the economy line use to build their labels through `ProvLabel`. `templateBlocker` and `templateCost` keep their names, because they really are about the template's cost and whether recruiting is blocked. I'm not changing what `TemplateBlocker` or `RecruitTemplate` accept. Renaming their parameters would mean reading the army code elsewhere, and that needs its own look. The `GUI.enabled` save-and-restore around the button stays as it is.

The same sort of cleanup fits a few other places. In the peace screen, the saved-enabled flag `confirm` would become `wasEnabled` to match this panel. In the input handler, the middle-button event local `rmbE` would become `e`. In the naval battle, `before`, `before2` and `startStrength` would become names that show which side each value belongs to. None of these renames should change behaviour. A test here only needs to confirm nothing changed: the recruit button is disabled whenever a blocker exists, and clicking it still recruits in the selected province with the same cost text.